The store service code carries explicit casts that do nothing. The results of the generic JsonConvert.DeserializeObject calls are cast again to the very type that was passed as the type argument. This happens for the store list, the watched-store ids and the store refresh-time dictionary. The casts add noise, make the player-prefs loading harder to read and tend to get copied into new code. The goal is to remove these casts without changing behaviour, as part of a wider sweep that drops the same kind of noise elsewhere in the project.

In StoreService, each place that reads JSON back from TeldatiaModuleManager.playerPrefsModule calls the generic JsonConvert.DeserializeObject<T> and then casts the result to T. There are four such places: the List<Store> built from PlayerPrefsKey_STORE_LIST, the List<long> of watched stores from PlayerPrefsKey_WATCH_STORE, and the Dictionary<long, long> refresh times in two methods. The generic overload already returns T, so each cast compiles to nothing and only clutters the line. The fix is simply to drop the cast and keep the generic call.

I considered switching to the non-generic DeserializeObject with a Type argument, or using var. Neither fits. The non-generic form really does need a cast and is weaker on type checks. Keeping the declared types makes the stored shape plain at each call site. Behaviour stays the same, including the edge cases: the empty-string guards still return null or 0, or keep the empty refresh-time dictionary, before deserializing. The ContainsKey checks on store.id still decide the refresh time. A JSON string of "null" would still give a null collection, exactly as before, since the cast never guarded against that. I am not adding a null check here because it would go beyond a cast cleanup.

The same sweep covers other files. Examples are a Texture2D-to-Texture upcast in EquipEvolveWindow and (long) casts on equipment.sid inside List<long> initializers in PartnerEquipSystemVer5, where the implicit widening already applies. No tests should need to change. A round-trip check that saving and then reading the store list, watched stores and refresh times gives the same values would confirm that nothing moved.